Three layout bugs need fixing. Children added to the table layout lose their requested docking style. The secondary chart axis shows unrounded tick intervals instead of the nice, rounded interval it computes. The title panel's GetPreferredSize throws a null reference if it is called before any layout pass. Docking, axis ticks and preferred sizing should all behave correctly.

When each child is placed in the TableLayoutPanel, the code calls SetDockingStyle and then assigns child.Anchor. In WinForms, Anchor and Dock override each other, so the later Anchor assignment probably wipes out the dock. I swap the order: anchor first, then dock. An explicit dock then wins, and a child with no dock keeps its anchor. For the secondary axis, the code works out niceSecondaryInterval but assigns the raw intervalSecondaryScale ratio to secondaryAxis.Interval. The comment even says this, but it gives ragged tick labels. The minimum and maximum are built around the rounded step, so I assign niceSecondaryInterval and update the comment. I leave the min/max math alone.

GetPreferredSize reads this.layoutEngine.preferredPanelHeight from the field. That field stays null until the LayoutEngine getter runs, so an early call from a parent's autosizing crashes. I could null-check the field and return some default height. But going through the LayoutEngine getter and casting to TitlePanelLayoutEngine creates the engine on demand, with a single source of truth. The height may still be a default before the first real layout. I need to confirm the getter always returns that type. Tests should cover three things: a docked child keeps its Dock, the axis Interval equals the rounded value, and GetPreferredSize on a new panel does not throw.